A freshly constructed EDF header writes its default start time in 12-hour form, so midnight becomes "12.00.00". Setting StartDateTime writes the same midnight as "00.00.00". The default should use the same 24-hour form, so every header a reader sees is consistent and unambiguous.

The constructor fills StartDateFIF from DateTime.MinValue with "dd.MM.yy", which gives "01.01.01". It fills StartTimeFIF from the same value using "hh.mm.ss". Because "hh" is the 12-hour specifier, hour zero is rendered as "12", so the default time reads "12.00.00". The StartDateTime setter uses "HH", so the two paths disagree for the same instant. The existing comment even calls out this mismatch instead of fixing it. A file written without an explicit start time ends up labelled noon, although the value behind it is midnight.

The fix is to use "HH.mm.ss" in the constructor and rewrite the comment to say the default is "00.00.00" in the setter's format. The other choice would be to make the setter use "hh" too. That would be wrong for any afternoon time and would lose AM/PM. A test should check that a new header's StartTimeFIF is "00.00.00" and matches what the setter produces for DateTime.MinValue.